When a column is reconciled in place and only its top offset has changed, the new top offset is never written. The in-place writer gates the top offset on the wrong field, so the Revit column keeps its old top offset even though a change was detected. Reconciliation should write the top offset whenever that field is requested, so the column matches its source.

In RevitColumnCreator's in-place write, baseOffset is taken from target.BaseOffsetMeters when fields contains ElementField.BaseOffset. topOffset is taken from target.TopOffsetMeters, but only when fields contains ElementField.TopElevation. A change set that names TopOffset therefore leaves topOffset null. If BaseOffset is also absent, the method returns true before opening a transaction, so the caller is told the write succeeded when nothing was written. I am changing the gate to ElementField.TopOffset so the field name matches the value it controls. I am not adding TopElevation as a second trigger, because that would keep the mismatch in place.

Other creators probably have the same kind of mismatch. The curtain wall gates on Height instead of UnconnectedHeight, the ceiling on Geometry and Thickness instead of Sketch and HeightOffset, the window well on Length instead of HeightOffset, and the hosted covering on Location instead of Position. The curtain-layout check in RevitElementCreator should match as well. I still need to check what the diff side emits for columns. A test should show that a change list containing only TopOffset opens a transaction and sets the top offset, and that an empty list still returns true.